The generated MedicalRecord 3.8 types, MedicationLinkType among them, no longer build against the current message-framework base classes. Their parameterless and default-option constructors need to chain to the base the same way the other generated record types do, so that the library compiles and constructs objects consistently.

Both MedicationLinkType constructors, the parameterless one and the one taking DefaultCreate and DefaultAttributes, chain with base(). The base type probably no longer offers a usable parameterless constructor. It seems to expect a single parent or options argument, as the sibling types already do with base(null). In the 3.8 namespace I will pass null explicitly. The older namespaces need the cast form, (IEmfXML)null, because their base offers more than one single-argument overload, and there a bare null is ambiguous. Here a bare null is probably unambiguous, but I still need to check which base overload it binds to.

The constructor bodies stay as they are. ClearAttributes and InitAttrs still run, and the default options are still set before them. The same edit is needed across the other 3.8 generated types. Related calls also need it, such as _DeserializeFixParents, which now takes a null argument. A test should construct MedicationLinkType both ways and confirm that it has no parent and that the default options are applied.